After "send all to Excel" in the tour report, the details grid shows the last exported tour, not the run the user selected in the summary. It should show the selected run's details again, so that what is on screen matches the selection.

Exporting all tours rebinds dgvAyrinti to each tour's Ayrinti in turn, because the detail block for each summary row is copied from that grid. When the loop ends, the grid holds the last exported tour's details while dgvOzet still has the user's row selected. I could save the old DataSource and put it back afterwards. Instead I plan to clear it in the finally block and, if dgvOzet has a selected row, call the existing dgvOzet_KeyDown handler with Return. That reuses the normal path for showing details and also restores the grid when the fill fails partway. With no selected row, the grid stays empty. Fill failures are now rethrown to the outer message instead of being swallowed.

The test should select the first run explicitly before the export. After the export it checks that the details grid shows that run, with Depo marked "Geç" in row 1, which would not hold if the last run's details were still bound.